Nothing in the scheme model today tells me which temporary (intermediate) variable a given store block writes into. Callers only have the block's path in the scheme, so they cannot map that block to its temporary. I need that lookup, returning a clear "none" answer when the block writes straight into the variable.

The class already tracks its elements in ListElements. Each ElementVarSTORE can report its path through GetPathToRootElement() and its temporary slot through GetIntermediateIndex(). What is missing is a lookup from a NestedElementPath to that index. I will add a small query method. It filters ListElements to ElementVarSTORE, picks the first one whose root path equals the given path, and returns its intermediate index. The comparison uses Equals rather than ==, so it probably relies on value equality in NestedElementPath; I still need to check that type's Equals override. System.Linq has to be imported for OfType and FirstOrDefault.

When no store block matches, the method returns -1, and it does the same when the block writes directly into the variable. I am assuming GetIntermediateIndex already reports -1 in the direct case; I still need to confirm that. A test should cover three cases: a block that writes into a temporary, a block that writes directly, and an unknown path.